The import code no longer compiles. The shared enums it depends on now use different names. Lines are GeoSpatialValueTypes.Line, byte arrays map to DataType.Blob, and booleans map to DataType.Bool. The shapefile geometry mapping and the CLR-type-to-DataType mapping still use the old member names. Importers, the exporters, the map capture button and the field-mapping view models all need to agree on the same members again. Without that, imports can't be built or trusted.

This file has two switch-style mappings that still use the old member names. The shapefile geometry translation sends all four LineString variants (plain, Z, ZM and M) to GeoSpatialValueTypes.LineString. The CLR type mapper returns DataType.Bytes for byte[] and DataType.Boolean for bool. The enums have been renamed across the solution, so those members probably no longer exist and the file won't build. The fix is to use the new names: Line for the four line-string shape types, Blob for byte[], and Bool for bool. The point and polygon arms keep the same targets. In the type mapper, the numeric branch (Decimal for floating point, Number otherwise) and the DateTime branch stay as they are.

I could keep the old names as aliases on the enums. But the other call sites are being updated to the new members anyway, and duplicate enum values would only make switch statements ambiguous. Renaming the references is cleaner. The rename spans more than this file. ImportableField, the KML and shapefile exporters, ReservedMetaData, CompleteCaptureButton and the condition-trait code all need the same treatment. Any remaining call sites elsewhere still need a look. For tests, I'd check three things. Each LineString variant should yield GeoSpatialValueTypes.Line. A byte[] field should map to Blob and a bool field to Bool. An unsupported type should still throw ArgumentOutOfRangeException.